Some tests link a Siemens S7 communicator to a LAN-style private address that does not exist on a developer machine or build agent. The connection attempt then depends on network conditions instead of local setup. Pointing these tests at the local machine should make them run reliably and without outside network access.

In this test the form gets two TCPClient communicators linked to "127.0.0.1" on a local port. The SiemensLBS7 communicator, though, is linked to "192.168.0.1" with port "1" and CPU type S71200, and then added through AddNewCommunicator. Whatever connection or validation happens for it then reaches for an address on some private subnet. That address probably has no host behind it, so the outcome can vary with the machine's network and may stall or time out. A companion test does the same with "10.0.0.7", where it links the PLC before calling Assert.True(plc.Connect()) and afterwards sets PlcIpAddress in PlcConfig.

I'm switching both to "127.0.0.1" so that every communicator in these tests stays on loopback. I'm not adding a configurable test host, because the TCP clients already hard-code loopback and this keeps things consistent. In the companion test the PlcConfig address has to change along with the communicator's "地址" entry, since the two should probably agree. I'm keeping port "1" and the test's assertions as they are.